The customer dropdown (UCCustomer) is supposed to list only customers with Normal status and no coagent. Today it also lists customers with no coagent whatever their status. This lets users pick inactive or abnormal customers. The list should apply both conditions together.

When UCCustomer has no DataSource yet, the code builds a WHERE clause by string concatenation and passes it to WSLayer.GetSCustomerByCondition. The clause reads as status equals Normal AND CoagentID equals empty OR CoagentID IS NULL. SQL binds AND more tightly than OR. So the database evaluates it as (Normal AND empty coagent) OR (null coagent). Any customer with a NULL CoagentID gets through regardless of SCustomerStatusID. That is the stray rows in the combo.

The smallest fix is to wrap the two CoagentID tests in parentheses so the status check covers both. I keep the existing string-built condition because the service method takes a raw condition string. Rewriting it as parameters would mean changing that interface, which is beyond this fix. A test should confirm that a non-Normal customer with a NULL CoagentID no longer appears. It should also confirm that Normal customers with either an empty or a NULL CoagentID still do. Other places that build similar conditions probably deserve a look for the same precedence mistake.